The monitoring service's startup code no longer fits the updated shared libraries and caching package it builds against, and the test project cannot reach the service's internal members. Startup must still block until the first plugin check finishes, because source sync, auto-healing and notifications need the downloaded plugins. The service should build cleanly against the current dependencies, keep that startup order, and let the backend tests exercise its internals.

Right now `Core` creates the `PluginCheckerWorkerItem`, adds it to the work item controller, calls `Start()` with no arguments, and then waits on `CompletedRun.WaitOne()`. Elsewhere the library updates are already changing call sites: `CachingService` now takes the cache without an `ObjectCache` cast, enum members are renamed, and `auditManager.Save` takes extra arguments. In this file I'll call `Start(true)`. My reading is that the flag asks the work item to run its first pass right away rather than after `_checkForPluginChangesInterval`. If that first run were delayed, the `WaitOne` could hold startup for a whole interval, or longer. I still need to check what the parameter means in the work item base before I rely on that. I won't reorder anything, since the comments say the order matters.

The file also needs some housekeeping. It gets a `using LazyCache`. It drops the `Common.Console`, `Common.Net` and `CoreServices.Models` usings, which probably no longer resolve or are unused. I'll add an assembly-level `InternalsVisibleTo("Backend.Tests")` here, so it lives next to `Core` rather than in a project file. That name has to match the test assembly exactly, so I need to check it. A test should confirm that building `Core` calls `Start` with immediate execution and that startup does not continue until `CompletedRun` is signalled.